The POS start-up and logon form has three rough edges. When the automatic update check fails, the form closes but start-up keeps running. When the old-session check fails with an error that asks for a reset, the touch keypad never comes back. After a failed receipt recovery, receipt-recovery logging stays off. All three should be fixed so the form recovers cleanly.

Right now, when `epAutomaticPosUpdate.AutomaticUpdate(this)` returns false on a non-SCO till, we call `Close()` and then fall through. That runs the TmSrb journal tidying, log synchronisation and everything after it on a form that is closing. A `return` right after `Close()` fixes this. I also need to update the comment, which currently admits the fall-through. In the old-session check, the touch keypad (`holderStart`, `digitsStart`) is restored only inside the `!checkErrors.Reset` branch. A reset error therefore leaves a touch user with no keypad. I'm hoisting that line so it runs before the branch. The session-off call stays conditional on `Reset` being false and EndSession being enabled. The sibling form has the same logic and gets the same change.

In the receipt-recovery catch, the exception only shows a message box. Recovery logging is probably switched off before the attempt, so a failure leaves it off. Calling `receiptsMaster.SetAllowReceiptRecoverLog(true)` in the catch puts it back, and the sibling form gets the same call. Tests should check three things: no post-update work runs after a failed update, the keypad shows up for both reset and non-reset errors, and logging is allowed again after a recovery exception.